In the settings window, the helper that runs after localisation and after the patterns dialog closes is named as if it refreshes a label. It actually only enables or disables the Manage Patterns button and refreshes the privacy summary. That misleads anyone reading or extending the code. The helper should be renamed to match what it does, with no change in behaviour.

Today `RefreshPatternsLabel` does two things. It sets `ManagePatternsButton.IsEnabled` from the count of `_settings.AnnotationPatterns` plus the existing tier condition, and it calls `RefreshPrivacySummary`. It touches no label, and its own doc comment says "The button only matters once there is something to remove." It is called in two places: during the text refresh, right after `ManagePatternsButton.Content` is set, and in the `ManagePatternsButton.Click` handler after the `PatternsWindow` dialog closes. The name probably outlived an earlier label, and it now points readers at the wrong control.

I'll rename the method so its name refers to the button and update both call sites in the same step. The body and the enabling condition stay exactly as they are. The method is private, so callers outside this class are unlikely, but I'll still search the project for the old name. Since behaviour doesn't change, no new test is needed. Any existing check that the button is disabled when there are no patterns should still pass.